The tendering business-transaction code still depends on the CodeMadeSimple library. We want to drop that dependency across these files while keeping the build clean, including references to the Tendering entity ProcedureInbox, which should stay unambiguous. Runtime behaviour must not change.

This file imports CodeMadeSimple.Common along with AlneDex and Fenlalio namespaces. The same cleanup is happening in many sibling business-transaction files, so I am removing that import here too. First I need to check whether anything in the file still relies on it, especially extension methods, because those fail silently from a reading standpoint and only surface at compile time. Anything still used should come from the Fenlalio helpers the file already imports.

The other point is ProcedureInbox. Once the imports shift, that simple name probably resolves to more than one type among the namespaces this file pulls in. I could fully qualify every use, but that is noisy. A single alias at the top pinning ProcedureInbox to AlneDex.Entities.Marketplace.Tendering keeps the call sites untouched. It also matches how Award, BuyerDossier and ProcurementContract are being handled in neighbouring files.

The main check is that the project compiles without ambiguity errors. A test should confirm that ProcedureInbox-based transactions behave exactly as before.